On the NewSel page, a user picks a flow type and a flow, but the "new" button does not open a new application for that flow. It should take the user to NewApply for the selected flow. With no flow chosen, it should tell them to pick one ("请选择流程!"). That way a draft can be started from this page.

Today the NewSel code-behind rebinds the flow steps when the type or flow dropdown changes, but I don't see a handler behind bnNew. Clicking it probably just posts back and does nothing. I'll give the page a click handler. If dlFlow.SelectedValue is non-empty, it redirects to NewApply.aspx?Flow= with that value. Otherwise it registers a startup script that alerts '请选择流程!'. I'm keeping the empty check on dlFlow rather than on dlType, because the flow is what NewApply actually needs. I still need to check that the markup wires bnNew's OnClick to the handler.

For the WorkflowTests case, I create a flow with NewFlow and load NewSel. The first test posts bnNew with nothing selected and asserts the alert text is in the HTML. It then posts the dlType change as an __EVENTTARGET postback so dlFlow gets populated. Next it posts bnNew with the flow and asserts the resulting path and query. Finally it checks that a draft can actually be created for that flow.